GlobalGameManager has some cleanup debt. The player and AI move routines compute start and end positions that nothing ever reads. The star-prize code multiplies by 1 and -1 to set a sign. The turn manager keeps a temporary variable just to hold round % 2. It all works but reads noisily. The goal is to tidy these spots with no change in game behaviour, so the file is easier to maintain.

In the player move routine, after highlightTargetCell, I compute `from` from player_1's transform position and `to` from interpretTo(targetCell). The AI routine does the same with AI.transform.position. As far as the surrounding code goes, neither value is used before the manualMove or singleMode branching. interpretTo still needs a check for side effects before I drop those calls. If it only converts a cell to a position, both declarations can go. The star prize sets starPrize.point to attributePower times 1 or times -1. Writing attributePower and -attributePower says the same thing more directly, and the comment already explains the sign convention. roundTurnManager stores round % 2 in `result` and then compares it to 1. Inlining the comparison keeps the exact condition.

Nothing here should change behaviour. Odd rounds still give player 1 the turn. attributeToApply values other than 0 and 1 still leave point untouched. A quick test can confirm a few things. Round 1 makes playersTurn true and enemysTurn false. Round 2 takes the other branch. starPrize.point equals ±attributePower for attributeToApply 0 and 1.